The phrase-list API handler class carries a doubled, stuttering name, LuisApiLuisApiHandlerPhraselists. It is awkward to read and type, and it does not match the naming of its base LuisApiHandler. The class should have a clean, consistent name everywhere it is declared and used, including the tests.

Today the handler that reads, creates and updates phrase lists is declared as LuisApiLuisApiHandlerPhraselists. It appears declared in two namespaces, UpdaterLuis.ApiHandler and UpdaterLuis.Processor, both deriving from LuisApiHandler. The "LuisApi" prefix is repeated, and the name is probably a typo. Every consumer repeats it: this repository's LuisHandler property and constructor, the other PhraseListFeaturesRepository, PhraseListFeaturesUpdater.Process, and the test helper ServiceLists. The fix is a pure rename to LuisApiHandlerPhraselists, which keeps the LuisApiHandler prefix and adds the Phraselists suffix. I am not adding a type alias or an obsolete shim. Keeping the old name alive would just preserve the confusion, and nothing here suggests outside callers depend on it.

Both class declarations and the explicit constructor in the Processor one have to change, along with every reference. If any reference is missed, the build fails, so the compiler will catch it. I still need to check the remaining files for leftover references, including any in comments or docs. Two same-named classes in different namespaces remain. The duplication probably deserves a look later, but it is outside this rename. No behaviour changes, so the existing tests that call Get() through the new name only need to compile and pass.